The AI extension popup controller no longer compiles. The server library's licence enum has renamed its members, so the checks for Trial and Pro licences refer to names that no longer exist. The popup should still show only for trial and paid-tier licences, as before.

Right now the controller reads the licence type from SubscriptionController.GetCapabilities() and compares it with LicenseType.Trial and LicenseType.Pro. Only those two licences see ConfigureAIExtensionPanel and the theme refresh; for any other licence, Show does nothing. The server's LicenseType now uses upper-case names. Other scripts already use FREEMIUM where they used to use Free or FREE, so the matching names here are probably TRIAL and PREMIUM. I will map Pro to PREMIUM and keep the condition otherwise the same. I also need to check whether any other member now falls into the paid tier, because that would change who sees the panel.

BatchModeController is gaining a using for Tracking, probably for an extension like GetLicenseName or a related helper, so I will add that import here for consistency. I still need to confirm whether anything in this file actually uses it. The controllers that use the old GameEngine names and the old AltServer secureMode argument are being updated separately. A test should confirm that the panel appears for TRIAL and PREMIUM and stays hidden for FREEMIUM.